The headless host that runs the game loop from typed commands cannot yet exercise several parts of the game. Interface sounds never play, reminders are not kept in step, and the time played is not counted, because nothing brings those services up. The host never sends the application to the background, brings it back, or quits it properly. A script also cannot switch to another scene. I want these behaviours reachable from the host with a `sounds` command, `pause` and `resume` commands, and a `scene NAME` command, and I want quitting to tell the game it is quitting. Without this, those paths cannot be tested.

Today the host's startup asks the GlobalServiceLocator for UpdateStateOnLoginOrGoOnlineService. It then creates a FlowLayerStack GameObject and pushes the Flow/Startup state machine onto it. After that it runs the frame loop, dispatches commands, and prints the frame it stopped at. Services are built only when something asks for them. UIAudioService subscribes to UIAudioEvent and SFXToggleEvent in its constructor, so as long as nothing asks for it, no interface sound can ever play. NotificationScheduler and TotalTimePlayedTrackerService probably work the same way. I'll ask for all three at startup, next to the existing service. The host stands in for the first scene, and that is where the game expects these services to be brought up.

For scenes, I don't want Execute to build objects itself. A scene load can also start from game code through SceneManager.LoadScene, so I'll give the SceneManager a builder hook (SceneBuilder) and point it at a BuildScene method. "Main" keeps today's behaviour: a fresh FlowLayerStack running Flow/Startup. Startup simply calls BuildScene("Main") instead of doing that work inline. Any other name loads the prefab Scenes/NAME from Resources, instantiates it, renames it to the scene name, and looks up its FlowLayerStack, so later commands act on that scene's layers. The `scene` command just forwards to LoadScene.

There are a few edges. A scene prefab without a layer stack leaves flowLayerStack null, and any later command that touches the top layer would then throw. A missing prefab makes Instantiate fail outright. I still need to look at whether LoadScene tears down the previous scene's objects before it calls the builder, or whether stale objects and stacks linger. Sticky.Utils.Audio holds a UIAudioService, and the shorter name UIAudioService already refers to a type, so I'll fully qualify the service name to avoid a clash. `sounds` lists every playing AudioSource with its clip name. A playing source with no clip would throw there, but that should not happen in practice. `pause` and `resume` both broadcast OnApplicationPause, with true for pause. OnApplicationQuit is broadcast once the loop ends, before the stop message, so whatever saves on quit runs in the host as well.

Tests should pin down four behaviours. First, raising a UIAudioEvent whose name the library knows gives a playing source that `sounds` reports, and nothing plays while the sound setting is off. Second, `pause` and `resume` deliver OnApplicationPause with the right flag. Third, `scene NAME` instantiates the prefab and that scene's stack receives the commands that follow. Fourth, quitting reaches OnApplicationQuit.